Filters in the resource utilization view, and the matching Gantt view filter, break in two cases. A greater-than, greater-than-or-equal, less-than or less-than-or-equal filter on a text column fails instead of comparing the strings. Contains, starts-with and ends-with fail on date or number columns. Both should work, so users can filter text columns by range and match text on any column.

The filter builds a LINQ expression from a left operand (the column value) and a right operand (the parsed FilterValue), then switches on FilterOperator. For the ordering operators it probably uses Expression.GreaterThan and its kin. Those only work on types that define the operator, and string does not, so building the expression throws for any text column. The text operators call static helpers that the comment says take object parameters. Expression.Call does not box value types on its own, so a DateTime or Double left side never gets the boxing the comment describes, and the call fails when the expression is built. The right side can be a value type as well, since it is parsed to match the column type.

For the ordering case I will rewrite the operands before the switch, only when left is a string and the operator is one of the four ordering ones. Left becomes string.Compare(left, right) and right becomes the constant 0, so the existing switch arms compare ints. This avoids a separate string branch for each operator. string.Compare accepts nulls and is culture-sensitive and case-sensitive, and that should be noted. For the text operators I will wrap both operands in Expression.Convert to object. For strings this is a no-op reference conversion. The Gantt view filter has the same logic and needs the same fixes. Tests should cover a string column with each ordering operator, including a null value, and Contains, StartsWith and EndsWith against Double and DateTime columns.